Import Settings does not visibly change anything. After importing a saved camera configuration, the window still shows the old values, such as the camera URL, until settings are loaded again. Those stale values can then be saved back over the import. Separately, choosing a camera type in the IP cam list only records the model and does not fill in the camera address.

Right now the import handler copies the chosen file over the live user.config and calls Properties.Settings.Default.Reload(). That only refreshes the settings object. The controls keep what they showed before, so textBoxHTTPCam still holds the old URL. When the window closes and the settings are saved again, those stale control values probably overwrite the imported ones. Load Setting already fixes this by calling setProperties() after its reload, so I'll do the same right after the Reload in the import path. I'm not writing a separate refresh for each control. The weather timer restart after the message box still makes sense and can stay.

For the camera list, comboBoxIPcamlist_SelectedIndexChanged only copies the text into labelIPcamTypeForComboBox. Now that the list is bound to a DataTable with "My Value" as its ValueMember, I can also put SelectedValue into textBoxHTTPCam. I'll wrap it in Convert.ToString so that a null value, when nothing is selected, gives an empty string instead of throwing.

A test should export with one URL and then change the field. It should import the export and check that the field shows the imported URL. It should then save, clear the field, and reload to confirm the URL stays.